Before creating or altering stored procedures such as usp_CFDIsFaltantes, the data layer checks whether each one already exists, but that check runs against the helper's own connection rather than the database the procedure is deployed to. When the two differ, the code decides wrongly between CREATE and ALTER and the deployment fails. The check should always target the same database as the create or alter step.

Right now, methods like the ones preparing usp_CFDIsFaltantes and SP_MissingCFDIsByTypeOfReceipt fill in the book names in the script and then call SqlHelper.StoreProcedureExists with only the procedure name. The existing comment admits that this check uses the helper's own connection, while Funciones.StoredProcedureRequiresUpdate and the create or alter run against connection_string. Nothing enforces that both point at the same database. When a call targets a different database, the existence answer comes from the wrong place. That can mean trying to CREATE a procedure that already exists, or trying to compare and ALTER one that is missing. The fix is to use the StoreProcedureExists overload that takes a connection string and pass connection_string to it, so all three steps hit one database. I'll also reword the comment. Keeping the comment and just hoping the connections line up is what leads to this bug.

The same pattern shows up elsewhere with ConnectionString or connection_string, so I'll fix every call site together. I still need to confirm that the two-argument overload exists and actually uses the argument it is given. A useful test points the helper's default connection at one database and connection_string at another that already has the procedure. It should check that the code takes the update path and does not try to create the procedure again.